The field dispatch methods in the TBLDataContract row classes wrap the switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. This is noise that hurts readability in code people edit by hand. Remove the extra parentheses across these classes without changing behaviour.

Each row class overrides getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each one dispatches on the last digit of the id with `switch ((fieldId % 10))`, then checks exact ids inside each case, for example `fieldId == 5243593` under case 3. C# already requires parentheses around the switch expression, so the inner pair does nothing. I am removing only that inner pair. The expression, the case labels and the equality checks stay exactly as they are, so a negative id still yields a negative remainder and matches no case. The comments explaining the bucketing remain accurate.

The inner `if ((fieldId == ...))` tests have the same doubled parentheses. I am leaving them alone for now to keep this change small and uniform across files. The same pattern appears in sibling files in this namespace, so I am updating them together for consistency. Since the compiled behaviour does not change, no new test is needed. Existing get/set round-trips for known ids and a false result for unknown or negative ids should keep passing.